There is no way to create a ColorButton with a chosen button size that also picks which popup sections appear (default colors, alpha, randomize, more, texture tab) and takes a picked-color callback. Callers needing that combination can't set it all in one construction step. Please allow it.

The new overload goes in beside the existing ColorButton constructors, just before the one that only builds sub-items and ignores its parameter. It sets buttonSize, showDefaultColors, showAlpha, showRandomize, showMore, showTextureTab and colorPickedCallBack. Field assignment has to come before InitializeSubItems, because the sub-items probably read those flags when they are built. After that it subscribes ColorButton_PopupOpen to PopupOpen and ColorButton_PopupClose to PopupClose.

I still need to check the other constructors. If they chain and wire these handlers some other way, I should match that so a button built this way acts the same when its popup opens and closes. The callback may be null; the summary says it is used only when given, and I should confirm the popup code checks for null. A test should build a button with each flag set to true and to false, and check that the popup shows only the chosen sections. It should also check that picking a color fires the callback once.